Code that needs the address of the Quadatro store or forum has to build it by hand from the base site address. I want a single way to ask for the principal site, the store or the forum page, with or without the http prefix, so the paths are defined once.

Today SiteQuadatro(ComHttp) probably returns only the base site address, with or without the http prefix. Any caller that wants the store or forum glues the subpath onto it itself, which spreads the strings around. I'll add an enum with Principal, Loja and Forum, plus the aliases cnPadrao and cnForum, which probably match names already used elsewhere. Then I'll add an overload of SiteQuadatro that takes this enum. It appends "/loja" or "/forum" to SiteQuadatro(ComHttp), and it falls back to the base address for Principal and for any other value. Building on the existing property keeps the http handling in one place. I prefer this to a separate property per page.

The aliases share values with Principal and Forum, so Select Case on them behaves the same. A test should check that each value, and each alias, returns the right suffix for both ComHttp True and False. Callers that build these paths by hand still need a look.